The two code-building methods use a throwaway variable named `j` to accumulate the code string, which tells a reader nothing. Rename it to something that describes what it holds, so the methods are easier to read and maintain. Behaviour must not change. This is part of a wider naming cleanup.

Both methods build a code the same way. One starts from an empty string and the other from `tipo.ToString()`. Each then left-pads `id` with zeros inside a loop that runs `6 - id.ToString().Length` times, appends the id, and does the same padding and appending for `User.IdRef`. The result lives in a variable called `j`. Next to the loop counter `i`, that name reads like another index. I am renaming it to `codice`, since it holds the code being built. This is a pure rename: the loops, the order of appends and the exception handling all stay exactly as they are.

I could instead rewrite the padding with `PadLeft(6, '0')`. That would rewrite logic I am not reviewing here. For example, when a value's string is longer than six characters, the loop adds nothing, and I would need to confirm the replacement matches that case. So I leave it for a separate change. The same cleanup renames similarly vague locals in the other data-access class, such as `keyValue1` and `s`. Existing tests, if there are any, should keep returning identical strings for the same `tipo`, `id` and `IdRef`.